Test runs leave their traces behind: registry values under the tests' key in the current user hive and temporary folders under the system temp directory pile up from run to run. Later runs can then pick up stale settings. Each test run should start from a clean slate.

Right now TestEnvironment.NewFolder creates a fresh GUID-named directory under the temp path in a "BelmeToAddIn.Tests" subfolder, and tests write their settings under RegistryPath in HKCU. Nothing ever removes either. So folders accumulate, and registry values written by one run are still there when the next run starts, which can make results depend on history. Cleaning up per test is awkward because forms and hosts may still hold files or keys, so I'll wipe everything once, up front, in a static constructor of TestEnvironment. That runs before any member other than the RegistryPath constant is first used, and so before a test gets a folder from NewFolder.

I'll pull the shared parent folder into a field so NewFolder and the cleanup agree on it. DeleteSubKeyTree gets the path without its trailing backslash and throwOnMissingSubKey false, so a first run with no key does not fail. Directory.Delete is guarded by Directory.Exists and is recursive. One edge case: if an earlier host still locks a file, the delete throws, and that fails the type initializer. A check should confirm that stale keys and folders are gone when the first test starts.